Channel and matrix-scene parameters are plain text, but CreateCell does not handle them, and SetEditor patches this afterwards by replacing the cell it got back. Anyone who calls CreateCell directly gets the wrong cell for these types. Make CreateCell give them the same string cell as the other text types, so every caller gets the right editor.

Right now SetEditor first calls CreateCell, and only then checks for ParamType.CHANNEL or ParamType.MatrixScene. For those two it throws the result away and builds a fresh ParameterStringCell with GridFunctionView wired in. The comment there says why: CreateCell has no case for these text types. So a cell is built for nothing, and any other path through CreateCell gets whatever its switch falls to for these two types. That still needs a look.

The cleaner fix is to put both types into CreateCell next to TEXT200, TEXT020 and TEXT010. They then share the existing branch that builds the ParameterStringCell and sets GridFunctionView, and the override in SetEditor goes away. The rest of SetEditor carries on as before: Tag, VisualModelEditor and its own type switch. A test should show a channel or scene parameter ending up with a ParameterStringCell through SetEditor, and also through CreateCell on its own.